Level names show the raw name entry rather than text in the player's language, so the "3. Name" label is not translated. Separately, a level's score is not reset when its save keys are set up if the level has no goals. Both should behave correctly for every level.

The level-name builder takes the one-based index from progressionList and appends entry.nameEntry directly. Other labels in the code pass their entries through Util.GetLocalizedString. The name should go through that helper as well, and the "N. " prefix stays as it is.

In the loop that builds the dictionary defaults, entry.ResetScore() sits inside the per-goal loop. The existing comment already notes the problem: the reset runs once per goal, and not at all for a level with no goals. A goal-less level can therefore keep a stale score. The fix is to reset once per entry, before AddDictionaryValue(entryId, entry.score), so the stored default is the reset score and not whatever came before. The reset appears to act on the entry, not on individual goals, so running it once gives the same result as running it several times, and the per-goal keys keep the "_goal" + j format that Save and Load depend on. I still need to check what ResetScore changes beyond score. A test should cover a level with zero goals and confirm its default score is the reset value. It should also check that the level-name label is the localized string.